When a download from the device is stopped partway, or the reader leaves the loop by any route other than getting no more data, the raw data file is never finished. Already-fetched records and the basic info are then lost. Every download should end with a complete, closed cache file.

Right now the download loop calls Project.SaveBasicInfo and Project.EndSaveRawData only inside the branch where ReadNextRealtimeWindData returns null. Any other exit skips both calls. That includes the stop flag or an exception, which lands in the cleanup block that only disconnects _client. The raw data file is left open and uncommitted. I'll move both calls to just after the loop, so every normal exit writes the basic info and closes the file. In the cleanup path I'll call EndSaveRawData again before Disconnect, guarded by a null check on Project. This means EndSaveRawData can run twice, so it has to be a harmless no-op the second time. That needs a look in the project code. _stopDownLoading is written from the UI thread and read by the worker, so I'll make it volatile.

The other load screen has the same pattern and needs the same fix. Tests should pin down two things. Calling EndSaveRawData twice must still leave a readable file. A failed SubmitChanges must keep the pending rows so a later submit still writes them.